When an NPC with random patrol enabled reaches a patrol row that holds only one node, the game hangs, because picking the next patrol point never finishes. Single-node rows should work: the NPC should keep using that one node instead of freezing.

With `b_RandomPatrol` set, the code draws a random entry from `m_PatrolPointList[posindex]` and keeps drawing while its `index` equals `crrtPatrolIndex`. The existing comment already says the row needs at least one node with a different index. A row of length one breaks that rule. Once the NPC is on that node, every draw returns the current index, so the do-while never exits and the frame locks up.

The simplest fix is to keep looping only while the row has more than one entry. A one-node row then takes its single node as it is. I prefer this to adding a separate single-node branch before the loop, because it keeps the selection in one place. I also update the comment to match. One case still needs a look: a row with several entries that all share the current index would still spin. I should check whether the patrol data can ever contain such a row.

A test should pin down two things. A single-node row returns that node's index without hanging. A multi-node row with distinct indices never returns `crrtPatrolIndex`.